The Vertex accessors getAdjacencyEigenvalue, getLaplacianEigenvalue and getNormalizedLaplacianEigenvalue do not return eigenvalues. They return this vertex's entry in an eigenvector column, and a comment in the code admits the name is wrong. Readers, and tests checking things like the Fiedler vector, are misled. The methods should be named for what they return, with every caller and test updated to match.

Each of the three accessors indexes the component's eigenvector matrix (adjEigenvectors, lapEigenvectors, normLapEigenvectors) at the vertex's row, found through Vertices.IndexOfKey(_id), and the column 'which'. So the value is the eigenvector entry, not the eigenvalue. The path-graph test in this file shows the confusion. It reads getLaplacianEigenvalue(1) across four vertices and checks the result against the Fiedler vector, cos(pi/8)/sqrt2 and cos(3pi/8)/sqrt2. It also expects 0.5 for column 0. Both checks are about vectors. I'd rather rename the methods to getXxxEigenvectorEntry than keep the old names and rely on the comment that warns "despite the name". Returning actual eigenvalues would change behaviour for every caller that uses these as vectors.

This is a pure rename, so values do not change. All call sites have to move together: the comparer switch, the VRML coordinates, the per-vertex info labels, the output writers, the NodeDoubleVector builder and the tests. Anything not updated fails to compile, so the build shows what was missed. The existing assertions stay as they are. They should keep passing unchanged, with the Fiedler entries, their sign pattern and the 0.5 entry all still holding.